In Btn_Menu_Question, the field that holds the child "menu2" label is called menu_0. That name points to a different menu entry and is easy to confuse with the other menu buttons' labels. The field should be named after the child it actually holds, so that anyone reading the button's text and colour code can tell at once which label is being changed. Behaviour must stay exactly as it is: same text, same colours, same tap handling.

Right now Btn_Menu_Question caches the TextMeshProUGUI from the child named "menu2" in a private field called menu_0. It fills that field in Awake. It then uses the field in three places: to set the Japanese or English caption ("とけいの\n  もんだい" or "Questions\n of time") depending on Manager_Game.Instance.IsDeviceLanguage(), and to set the grey or black text colour in setGray and setActive. The doc comment above the field already calls it the "menu2" text. The identifier contradicts both the comment and the Find call, and that mismatch is the whole problem.

I am renaming the field to menu_2 so it matches the child name directly. I could choose a descriptive name such as labelText, but the sibling button Btn_Menu_WhatTimeMin is getting the same treatment, with its "menu1" label field going to menu_1. Following that numbering convention keeps the menu buttons consistent, and a reader can trace each field straight to its child object. The field is private, so nothing outside this class can refer to it, and the rename only needs to touch the declaration, the Awake assignment, the caption branch and the two colour setters. A serialized name doesn't matter here because the field is not serialized.

There is no behaviour change to pin down beyond a compile check. If I want a test, it should confirm that after setGray the label colour is (0.4, 0.4, 0.4, 1), and after setActive it is black. It should also confirm that the caption follows the device language, as it does today.